The impersonation modes passed to the file manager's copy and move routines are named inconsistently. Inside the file manager, the code only tells apart four cases: no impersonation, source only, destination only, and both. Callers across the framework instead pass a mix of English and Italian names such as Main, Network, ImpersonateAdmin, UtenzaServizio and UtenteAutenticato. That makes it unclear which side of a copy is impersonated. The wanted outcome is one consistent Italian vocabulary for these four cases, used everywhere. Separately, GetFilesDirectories should be callable without an impersonation flag.

CopiaFile, MoveFile and the helpers around them decide impersonation by comparing _tipoImpersonator against a few values. TipoImpersonator.None, or security being disabled, leads to a plain System.IO.File.Copy. SorgenteDestinazione wraps the copy in an Impersonator. Sorgente reads the source through FileReadAllBytesNoDecript with impersonation. Destinazione governs the existence check and the destination write. Every boolean the routines derive, such as bImpUtil, bImpersonator, bImpDest and bImpOrig, comes from one of those comparisons. So the meaningful set is exactly four states.

The callers do not speak that language. The signing and archiving code passes names like UtenzaServizio, Network, ImpersonateUser, ImpersonateAdmin, Main, UtenteApplicativo, UtenteAutenticato and AmbienteCorrente. None of these appears in the file manager's comparisons, so the name a caller picks says nothing reliable about what happens. Whatever branch such a value falls into is probably not what the name suggests. I want the enum reduced to four names that map one-to-one onto the branches: Nessuno, Origine, Destinazione and Tutto. I want every comparison and every call site to use them.

I could keep the old names as aliases. That would preserve exactly the ambiguity I am trying to remove. A reader would still see "Network" and have to work out that it means both sides. So I rename outright and map each caller by what its copy actually needs. The temporary-path copy that used Main gets Nessuno. The IdDocumento 0 case that used AmbienteCorrente also gets Nessuno. The service-area copies into PATH_APPLICAZIONE\App, the company archive copy, the stylesheet copy and the BACK_ folder move all get Tutto. The detach copy and the signing copy of the file to sign keep source-only impersonation as Origine.

One consequence needs care. In the document-copy code, UtenteApplicativo and UtenteAutenticato both become Tutto. The bImpersonator branch there then assigns the same value it started with. The comment above it still describes three identities, so that comment and the branch need a look to match the new vocabulary.

Inside the file manager I am deliberately not touching the crossed names bImpDest and bImpOrig. The comment already explains that bImpDest means source and bImpOrig means destination. I only swap the enum values in their expressions, so existence checks and deletions keep using the same flags as before. The SicurezzaAbilitata check stays in front of the copy itself, so with security off each mode still does a plain copy. I also give GetFilesDirectories a default of false for bImpersonator. Existing callers pass it explicitly and are unaffected, while new callers can omit it. Other files that reference TipoImpersonator probably need the same renaming, so I will search the whole solution before building.

Tests should pin each mode to its behaviour:
- Nessuno, and any mode with security disabled, goes through File.Copy.
- Origine reads the source without decryption, so an encrypted file keeps its ciphertext in the detached folder.
- Tutto runs the copy under an Impersonator.
- Destinazione impersonates only the destination existence check and write.
- MoveFile deletes the origin with impersonation only for Origine and Tutto.
- GetFilesDirectories called without the flag behaves like passing false.